The registration flow has no test for the server refusing an account name that contains a space, so nobody checks what the player is told. The UI tests also mostly compare against text keys rather than the English a player actually reads. The tests should check the real wording.

The start tests register with an account the server rejects and read the weak-tip label, then register "alice" and expect the login panel. No case covers the server's 1061 refusal for a space in the account name. Elsewhere, the tests compare labels with raw keys such as "open_trade_port" or "task_talk_1", or with LanguageTool.GetText of the same key. Those checks pass even when the player sees a key or a blank string, so they prove nothing about the wording. I want every assertion to use the English text itself, for example "Not enough diamonds".

For the start test I register "al ice" with a valid password. I run until the last tip reads "The account name cannot contain spaces." and then assert that SessionManager still has no login id. The sandbox server probably has to answer 1061 for that input, and the error code has to map to that text, so both need a look. The existing "alice" registration right after this case also shows that a refusal leaves nothing stuck that would block the next attempt.